The save-data code stores its XML blob under a static field named PlayerPresName, and the doc comments call it "PlayerPres". It is a misspelling of Unity's PlayerPrefs, and it makes the code harder to read and search. The same kind of typo turns up across the game code: Batter for Battle, Raod for Road, Apper for Appear, Radio for Ratio, Symobl for Symbol. These names should be spelled correctly. Nothing should change in behaviour, and above all the stored key value must stay the same so existing saves still load.

Right now the save class keeps a private static string PlayerPresName, which holds "XmlContent", and uses it as the PlayerPrefs key in five places. The read path calls HasKey and GetString. The write path calls HasKey and GetString, and then SetString with xmldoc.InnerXml. The summary comment and an inline comment also say "PlayerPres". There is no logic problem here, only a misspelled identifier. That misspelling suggests a different concept from Unity's PlayerPrefs API, so it is worth fixing while I clean up the other spelling slips in the project.

I rename the field to PlayerPrefsName and fix both comments. I leave the string value "XmlContent" untouched. Renaming the key value itself would orphan every player's existing stored data, so the identifier changes and the data contract does not. The field is private static, so it probably has no references outside this class. Still, I grep for PlayerPresName before finishing to be sure.

The sibling renames have to go in together because they cross file boundaries. CSObjectPoolMgr.InitBatterScenePools becomes InitBattleScenePools, and its caller in the car manager must change with it. The road's GetRaodPos becomes GetRoadPos, which means updating the game scene caller and the lazy-init comment. The other renames are local: the camera fields m_fLastApperTime and m_fApperTime, fRadio in the symbol scoring, and goSymobl in the scene. A compile is the main check. A test should show that data written before the rename is still read back from the "XmlContent" key, and that scoring and camera timing behave as before.